Under concurrent file activity the mounted drive sometimes throws or corrupts state. Several threads touch the per-process write-log tables and the queue of local-only cache files at once. A scan over the queue can fail when another thread adds to it, and a process's write-log entries can be torn down while a write is still logging to them. Separately, files uploaded from the lock records are never cleared from those records, so they appear to be picked up again later. Access should be consistent under concurrency, and each lock-record entry should be cleared once its file is uploaded.

The write-log state lives in three dictionaries keyed by pid: WriteLogStreams, WriteLogEnabled and WriteLogBuffer. Two paths use them. The per-write logging path checks WriteLogEnabled, then fills in streams and buffers and finally sets WriteLogBuffer[processid]. The non-redo path for a pid closes the stream and removes the pid from all three. Neither path synchronizes, and Dokan callbacks probably run on several threads. Teardown can therefore interleave with a write, leaving half-populated entries or a closed stream in use, and plain Dictionary is not safe for concurrent mutation anyway. OnlyLocalCacheFiles has the same issue. DiscoverLocalCacheFile and CleanLocalCacheFile mutate it, while the scanning method runs a foreach over it, which throws if the collection changes mid-enumeration.

The three write-log dictionaries must change together, so I'll guard them with one monitor: lock on WriteLogStreams and wrap the whole body in both paths. ConcurrentDictionary would make each table safe alone but would not keep the three in step, so it doesn't fit here. For the cache queue I'll lock on OnlyLocalCacheFiles in discover, clean, and the scan. The scan's lock covers the enumeration and the removal of the collected deletes.

The upload loop over removes stays outside that lock. AsyncUploadFromCacheWithCheckLock and the logging shouldn't hold the queue lock, or discovery would stall behind uploads. So only the OnlyLocalCacheFiles.Remove after each upload gets its own short lock. Deadlock risk is low because no path takes both locks. DiscoverLocalCacheFile does call setFileWaitUpload under the queue lock, though, so I should check that it never re-enters a path taking the write-log lock.

The lock-record loop near the end has a real logic bug. It uploads with localpath but records localpath in removes, when the later cleanup removes keys from the dictionary being iterated. If localpath differs from kv.Key, which is likely since it's derived from the entry, the removal misses. The record stays and probably triggers another upload on the next pass. Recording kv.Key fixes that.

Tests should pin down three things. First, a scan racing with repeated DiscoverLocalCacheFile calls no longer throws a collection-modified error. Second, process teardown racing with writes from the same pid leaves no partial entries behind. Third, after one pass of the lock-record upload, the uploaded entries are gone from the records.